In the WFM mission wizard, the step-change validation never finds the task name and QR code validity markers, so their state is ignored when the user moves between pages. The check should read those markers correctly so invalid missions cannot slip through.

Right now RadWizard_OnSelectionChanging looks up TaskNameIsValid and QrCodeIsValid with ControlAdd.Template.FindName. Those TextBlocks probably don't belong to the ControlAdd template's name scope. They are declared inside the mission editor view, a WfmMissionAddOrUpdateView hosted in that template, and that view has its own XAML name scope. So the template lookup most likely returns null for both markers, and the checks further down the handler work on nothing. Adding x:Name copies or flattening the editor into the template would duplicate markup. The cleaner route is to find the editor first and then ask it for the markers.

I'll fetch the editor from the template as "MissionEditor" and call FindName on it for both TextBlocks. That name still needs to be declared on the editor instance in the template. I'll use null-conditional access so a template that hasn't been applied yet yields null rather than throwing. The code that reads taskNameIsValid and qrCodeIsValid further down still needs a look to confirm it handles null. A test should confirm that when the editor's markers report invalid input, changing pages reacts to them, and that a missing editor doesn't crash the handler.